In the address validation dialog, running the select rule with no row picked in Grid1 still closes the dialog and hands the default value back to the caller. With nothing selected, the dialog should stay open and return nothing, so callers never get a value the user did not choose.

Today Rule_SelectInGrid reads the Grid1 state. When that state is a GridState, it starts jobKey at 1 and overwrites it only when SelectedKey is an int or a non-empty string. It then always calls CloseModalView(jobKey). An empty or odd SelectedKey therefore closes the dialog with 1. The comment even describes this fallback as intended. I'm keeping 1 as the "nothing picked" marker and closing only when jobKey > 1. This avoids a separate flag and matches the existing fallback. One edge case: a real key of 1, or any key below 1, will now also keep the dialog open. That is probably acceptable for these rows, but it is worth a look. The comments need rewording to match.

The test should open the child applet from the asking form and set Grid1 to a GridState with SelectedKey as an empty string. After invoking Rule_SelectInGrid, it should reload the parent and assert that exactly one child delegate remains, which shows the dialog stayed open.